Broadcast event names such as "UpdateMsgInfoEvent", "UpdateRecordEvent", "UpdateSortInfoEvent" and "LoginEvent" are typed out as raw string literals at every call to Broadcast.PushBroadcast across the scan services and the message handling code. A single typo would silently stop the UI from getting status messages or record updates, with no compile-time error. Every publisher should refer to one shared, checked name for each event so that the names cannot drift apart.

In this scan service, the code publishes status through Broadcast.PushBroadcast with hand-written strings. When the weighing module reports status 0 it pushes "UpdateMsgInfoEvent" with a restart hint. The GetWeight failure callback pushes the same event with the error text. After a barcode is sent, it pushes "UpdateRecordEvent" with 1, then "UpdateMsgInfoEvent" with the result of ScanUtil.CreateSortInfo. Other scan services and the message handler repeat the same literals, and one also pushes "UpdateSortInfoEvent" and "LoginEvent". Nothing ties a publisher's string to the subscriber's string, so a typo on either side simply drops the event.

I'm replacing each literal with a member of BroadcastTool: UpdateMsgInfoEvent, UpdateRecordEvent, UpdateSortInfoEvent and LoginEvent. The values must stay exactly the current strings, because any subscriber still using a literal has to keep matching. I'll check how the subscribers register and probably move them to the same members. I'm not changing the Broadcast API itself, for example to typed events. That would touch every subscriber and payload type, while shared names fix the drift with no change in behaviour. Every call site has to be converted in the same pass, including the ones in the other scan services and the message handler, so no stray literals are left behind. A test should check that each BroadcastTool value equals its old string, and that a subscriber registered under that name still gets the payload pushed through PushBroadcast.